Each test file carries its own copies of the same helpers: starting a run in scene 2, playing past the camera intro, clicking and reading labels, and resetting the game between boots. The copies drift apart, so each boot does not start from the same clean state. One shared set is wanted, with every boot starting as a fresh process.

BattleTests has its own private StartRun and RunIntro. StartRun calls GameHost.BootToHome, sets GameAttribute.StageId, replaces to scene 2 and frames until ui_Fight appears, with a limit of 600 frames. RunIntro frames until CameraFollow.instace.isFly is false. PauseReviveSettlementTests has nearly the same code inside its StartRun. SystemTests has its own NewProcess, and it clears the screen stack and the pending time request, which BootToHome's teardown does not. That split is the real hazard: whether statics get reset depends on which test file does the boot.

I am moving the run helpers and the process reset into GameHost, so that Boot always goes through a single NewProcess. The test files then pull GameHost in with a static using and drop their local copies. The shared StartRun has to keep the same waits and assertions, and it also has to take the optional setup that the pause tests pass in. A test should pin down that a battle started this way still reaches ui_Fight and leaves the intro with isFly false, including after an earlier test has booted.